The stage 4 controller and a few related scripts carry redundant noise. They reach the parent of the letter/number items through an extra `.gameObject` hop on every access. They also load audio clips into throwaway locals before assigning them, and they have leftover clutter such as a doubled semicolon. I want these scripts tidied so they are easier to read and maintain, with gameplay and sounds behaving exactly as they do now.

In `moverLetraNumero`, every access to the item container goes through `parentLetrasNumeros.gameObject.transform`. That covers the `childCount` guard that triggers `generarNewParty`, the loop that sends `moveInScreen` to the first `x` children, the check for an "Off" name that re-invokes after 2 seconds, and the read of the current item's name. Whether `parentLetrasNumeros` is a GameObject or a Component, `.transform` on it yields the same Transform as `.gameObject.transform`, so the hop adds nothing. I'll access `.transform` directly and leave every condition alone: the `x > childCount` comparison, the `GetChild(x - 1)` index and the `Contains("Off")` test stay exactly as they are.

The same cleanup runs through the neighbouring scripts. The `Resources.Load(...) as AudioClip` results go straight into the `AudioSource.clip` fields without temporaries, keeping the same paths and the same `Replace` of "(Clone)" or "(Clone)_Off". `destroyTap` passes the found object straight to `Destroy`, and the stray `;;` goes. One thing to check: if "Tap" is ever missing, the old `.gameObject` call would throw, while now null reaches `Destroy` instead. A regression check should show that items still slide in one by one, that "_Off" items advance after the delay without a sign, and that letter and star sounds still play.